After a battle result is handled, the game sends the same scene status as leaving a battle, so listeners cannot tell "left the battle" apart from "back in the world after the result". A distinct status is needed. Three UI ids (ImagineSpace, SelectItemKind, UILock) also carry wrong numbers and need correcting.

Both the win and the fail paths in BattleResultSys finish by notifying ESceneStatus.LeaveBattle. By then the HUD may already have been closed and the dungeon exited, so the player is back in the world. Anything subscribed to LeaveBattle therefore fires twice, or at the wrong moment. I'll add a new value at the end of ESceneStatus and notify that from BattleResultSys instead. Adding it last keeps every existing byte value unchanged, and I'll update the summary comment so the range reads 0 to 14. Reusing an existing value such as ExitShow would only move the same ambiguity somewhere else.

Listeners that currently rely on LeaveBattle from the result screen probably need to subscribe to the new status, and I still have to check them. Separately, ImagineSpace, SelectItemKind and UILock in EUINum have numbers that I believe don't match the ids the UI side expects. I'll set them to 25, 116 and 3, then look for clashes with existing values. A test should check that both result paths emit the new status and not LeaveBattle.